When the link to the application server drops, a timeout in AS_ApplyUpdates or EjecutarSQL makes the client reconnect and silently send the same call again. The server may already have applied the delta or run the statement, so a retry can apply changes twice. Calls that change data should fail on a timeout and let the caller decide what to do. Read calls such as AS_GetRecords should keep recovering. Replacing or disposing the connection should also not leave old channels open, and it should not throw just because the server can no longer be reached.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. For a read that is harmless. For these two calls it is not. A timeout only tells me the reply did not arrive. It does not tell me the server failed to do the work. Under Mono a dropped link is reported as a timeout, so every server restart during a write sets up a possible double apply.

I'll drop the retry in both handlers and throw a COMException instead. Its text is the exception's type name plus Message, which is how the other failure paths build theirs. The Generic path in the test surfaces "El tiempo de inactividad ha sido superado", so callers already handle a COMException carrying that text. I could have retried only when I can prove the request never left the client. That distinction is not available from a TimeoutException, so failing loudly is the only honest option. Read paths like AS_GetRecords keep their current recovery.

Two lifecycle problems sit next to this. First, Set_Appserver overwrites com without closing the previous channel, so every reconnect leaks one. That old channel may be faulted, so Close is unsafe there. I'll call Abort on it when it is not null. Second, Dispose already aborts a faulted channel, but it calls Close on any other state. Close can still throw a CommunicationException or TimeoutException when the server has gone away. I'll catch both and fall back to Abort, so disposal never throws merely because the server cannot be reached.

The test should restart the server and then check three things. AS_ApplyUpdates should throw a COMException containing the timeout text instead of succeeding. After reconnecting with Conectar, EjecutarSQL should behave the same way. Generic should still throw as before. The existing AS_GetRecords step should keep passing after a restart, which shows that reads still recover. Because the write calls no longer reconnect on their own, the test has to reconnect explicitly between steps.